The tap-zoom test in MechanicsTests gives the S10_TapZoom spot itself as its collider object. Real scenes use a separate collider object, so the test does not reflect how the component is used. It also cannot tell whether the component hid its collider or just the spot. The test should use a distinct collider object and check that the collider is hidden after the zoom.

Right now the setup assigns ColliderObj = Play.Find("Tap"), which is the same object that gets clicked. After the one-second wait, the check !Play.Shown("Tap") passes whether S10_TapZoom hides its ColliderObj or hides the spot it sits on. The two cannot be told apart, so the test does not really pin down the collider handling. I'll create a separate spot, "TapCollider", under Room with Play.Spot("TapCollider", Play.Find("Room"), 3, -1). I'll assign that as ColliderObj inside the configure lambda and assert that TapCollider is no longer shown once WaterDispenser appears.

I still need to confirm that the non-generic Play.Spot returns the GameObject that ColliderObj expects. The arguments 3 and -1 are unclear to me; they probably only place the spot so it does not overlap Tap, and the click on "Tap" must still hit Tap. TapCollider sits under Room, and Room is hidden after the zoom. So I should check whether Play.Shown looks at the object's own active state or the hierarchy. If it uses the hierarchy, the new assertion could pass just because Room is hidden. The rest of the test, including the playCount check and the HideAndShowObject step, stays the same.